The guild boss panel and the guild boss rank panel build their lists by cloning hidden template objects. Today the tests only check what the cloned rows and cards say. They never check that the templates stay hidden. A stray template row or card on screen would go unnoticed. The tests should fail if any of these templates becomes visible.

The test for the guild boss panel already checks the filled-in rank row (name "Bea", value "900", my rank "No. 3") and the level tabs cloned as "item(Clone)". The rank panel test checks the broadcast hurt list the same way. Those checks pass even if a template object is left active, because Shows only looks for the expected text. The templates are probably inactive objects that the panel clones. If the code ever reactivated one, or cloned by enabling the original, an empty or duplicate row would show and nothing would catch it.

I'll add plain Assert.False checks on activeInHierarchy, found through m_game.Host.Find. They run right after the data arrives, because by then the lists have been built from the templates. On the boss panel the checks cover "GuildBossPanel/PanelOffset/Lefttop/ListPanel/item" and "GuildBossPanel/PanelOffset/Righttop/Art/item". On the rank panel the check covers "GuildBossRankPanel/Offset/Left/tmp". Using activeInHierarchy rather than activeSelf means a template counts as visible only if it really shows in the scene. No code outside the test needs to change. I still need to confirm that these paths exactly match the scene hierarchy.